UnzipHelper extracts every archive into one fixed folder under the temp path. Concurrent extractions share it and can read or delete each other's files. A call made after a failed one can also pick up files that run left behind. The cleanup routine does not help, because it deletes a folder under the firmware path rather than the temp folder. Each extraction should be isolated, and cleanup should clear the folder that extraction actually uses.

Today ExtractFileToStream sets outputDir to Path.GetTempPath() plus "zipoutput". Every call lands in the same directory, and the class summary admits that concurrent calls share it. Two flashes or support-file reads at once can overwrite or remove each other's extracted entries. A failed run can leave stale entries that a later run then reads. The cleanup method makes this worse: it deletes FirmwarePath + "\Types\zipoutput", and its own comment says that is not the folder extraction uses. So leftovers in the temp folder are never cleared.

I am keeping "zipoutput" as a common parent and giving each call its own subfolder named by Guid.NewGuid().ToString("N"). That isolates the calls while keeping one root the cleanup can target. A lock would also stop the overlap, but it would serialise every extraction and still leave a failed run's files in place.

The cleanup then deletes Path.Combine(Path.GetTempPath(), "zipoutput") recursively. Since that now covers every per-call subfolder, I need to check who calls it and when. If it can run while another extraction is in progress, it could delete that extraction's files. I also need to confirm the existing finally path still removes its own folder.

A test should flash once with a missing file so it fails, then flash again and expect success. Another should extract concurrently and check each call gets its own entries.